For South Carolina heavy vehicles registered above 26,000 pounds, the comprehensive and road fee is skipped whenever `sm` is set, even when SC is not the query's base jurisdiction. That understates fees for out-of-state-based fleets. It should be skipped only when SC is also the base jurisdiction.

The block charges the comprehensive plus road fee when registeredWeight is over 26000, weightInThouFlag is true, and sm is false. The vehicleYear and yearsSincePurchase calculations depend on this block running. Right now sm alone turns it off. The meaning of sm is unclear from its name. From the rule I'm fixing, it probably reflects a condition that should waive this fee only for vehicles based in this jurisdiction. When the query's base jurisdiction is somewhere else, the fee should still apply.

The fix is to make the sm exemption depend on whether query.getBaseJurisdiction() equals jurisdiction.getJurisdiction(). I'll use util.StringUtils.equalsIgnoreCase, which should handle case differences and probably a null base jurisdiction. It's worth confirming that a null base counts as "not equal", so the fee applies. I'm leaving the non-short-circuit & alone.

Tests should cover:
- sm set with a matching base: no fee.
- sm set with a different base: fee charged.
- sm not set: unchanged.
- weight of exactly 26000: no fee.